The creature controllers are hard to read. HerbivoreController's Update sets a local `@as = true` and compares booleans against it (`inRage == @as`, `eating == @as`). Its waypoint and food searches name their raycast result `@checked`. Sibling controllers use the same pattern with locals like `@bool`, `vector2` and `num`. These verbatim identifiers and redundant comparisons hide the simple conditions underneath and make the AI logic harder to maintain. I want the code cleaned up to plain boolean tests and descriptive names, with no change in behavior.

In Update, HerbivoreController declares `bool @as = true` and then tests `eating == false || inRage == @as` twice and `eating == @as && !inRage` once. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except confusion. The `@`-prefixed name also shows that a keyword is involved: `as` is a C# keyword, so the name only compiles with the prefix. In findClosestWaypoint and the food search, the `RaycastHit` passed as the `out` argument to `Physics.Linecast` is called `@checked`. It is never read afterwards, but it has to exist for the overload.

My plan is to drop the local and test `inRage` and `eating` directly. I will rename the raycast variable to `hitInfo`, which says what it holds and needs no verbatim prefix. I could have switched to the `Linecast` overload without an `out` parameter, but that is a different call. For a pure readability pass I would rather keep the same call and only change names.

The conditions have to stay exactly equivalent. The comment about inRage never being cleared describes existing behavior, and I am keeping it as it is. The same pattern shows up in RaptorController, RaptorController2 and TurretEnemy, in locals like `@bool`, `vector`, `num`, `vector2` and `vector3`. Those files get the matching treatment, and `(bool)player` becomes the implicit Unity object check. A test should confirm that wandering, grazing within eatDistance, and waypoint advancement within 3 units behave the same as before. It should also confirm that the waypoint search still skips the current index and that the food search picks the nearest unobstructed item.